Whether a value box is "local" (never sent to the device, never marked modified) is tracked by a separate flag on the box whose name reads like "this value was modified". It can drift from where the box actually lives. Locality should follow from whether the box belongs to a parameter set.

Right now `NotifyValue<T>` stores the constructor's `isChanged` argument in a public `IsChanged` property, and `Clone` copies it along with `IsSetp`. The name suggests "has been edited", yet it really means "is part of what gets sent". Because it is a settable flag, it can contradict the box's real situation. A box held outside any parameter set could still claim to be sendable, and a clone could carry the flag into a context where it no longer fits. The property's own summary also describes it differently from the parameter doc, which adds to the confusion.

I am dropping the property so that "local" simply means "not in any parameter set". `Clone` then keeps only `IsSetp`, the value and the range. I am keeping the `isChanged` parameter so existing call sites still compile, and rewording its doc to say that locality comes from being outside a set. The parameter no longer has any effect, though. Every reader of `IsChanged` elsewhere still needs a look: each one has to decide by set membership instead. Callers that pass false should probably just not add the box to a set. Tests should confirm two things. First, changes to a box outside any set are neither sent nor marked modified, while a box inside a set is both. Second, a clone keeps its value, range and `IsSetp`, and has no subscribers.